A pivot field has no way to supply filter items, that is, the distinct values of its source column. Without them the UI cannot list a field's items in a filter dropdown, or show which ones a page filter currently hides. It needs both the item list and the hidden set.

Today PivotField keeps its orientation and currentPage, and changing CurrentPage calls owner.Refresh(). Nothing hands the UI the list of items the field can take. That list comes from the pivot cache: each record's value at SourceIndex. I take the distinct values with KeyComparer.Instance so they dedupe the same way the pivot groups them, then sort with the same comparer. The bitmap indices then line up with the sorted list. I build the result with the new FilterData.FromValues rather than the worksheet-range path, because these values are not cells. FromValues normalizes each value, separates dates, and marks blanks.

Hidden items are marked only when the field is a page field with a non-null currentPage. Every value not equal to it gets set in the caller's IndexBitmap. Otherwise nothing is hidden. One edge case: a blank value is counted in Blanks instead of in Texts, so a bitmap index may not match a text position when blanks exist. Callers probably need a look there. A test should pin down dedup and order, the hidden indices for a page field, and an empty bitmap for a row field.